The persistence manager and a few gameplay and UI scripts have small bits of clutter. There are temporaries that get assigned and immediately returned, and there is a stray double semicolon. There are redundant casts in the gauge math and a coroutine handle that is nulled just before it is reassigned. In the save manager, SetAdVideoInfo loads the current ad video info only to discard it, so it may touch storage for no reason. I want these spots made direct and easy to read, with no change to what gets loaded, cached, saved or returned.

In the save manager, the cached getters for ad video info, the bookmark list and user info each follow the same pattern. They load through ES2Load into a local, copy it into the cache field, and return the cache. InitbookmarkNumList builds a list in a local and returns it. The generic ES2Load and list loader wrappers do the same inside their try blocks. The oddest case is SetAdVideoInfo. It calls GetAdVideoInfo into a local, then chain-assigns both that local and adVideoInfoCache from the new value, then saves the local. The initial GetAdVideoInfo result is never used. When the cache is empty, that call can still go through ES2Load just to be overwritten.

I'm assigning the loaded value straight to the cache field and returning expressions directly. In SetAdVideoInfo I'm setting adVideoInfoCache and saving that same field. I considered keeping the local in SetAdVideoInfo for symmetry with the getters, but it adds nothing. The existing comment about replacing the cache so GetAdVideoInfo returns the saved instance still describes the behaviour, so I keep it. The try/catch structure in the load wrappers stays. Returning from inside try is equivalent, and the catch paths are untouched.

One behavioural edge needs thought. Dropping the GetAdVideoInfo call in SetAdVideoInfo means a setter call on an empty cache no longer triggers a load first. Since the result was always overwritten, this should only skip a wasted load. It would matter only if the fallback path in ES2Load has side effects, which probably needs a quick look. The InitAdVideoInfo default argument is now evaluated only when a getter actually loads.

The same sweep covers the other scripts. In IsDownDone I return the boolean expression directly. ToHex returns the formatted string directly. In GameTimer I drop the extra semicolon after WaitForCompletion. The RewardGaugeBar divisions lose the second float cast, since one float operand already forces float division. In ResultArea I remove the null assignment that sits right before _videoRoutine is reassigned from StartCoroutine. A test should pin these down. Getters should return the same instance on repeated calls. After SetAdVideoInfo, GetAdVideoInfo should return exactly the passed object, and the saved data should match it. The gauge fill values should be unchanged for a non-multiple count such as 1 out of 3.